The enum-valued setting classes, such as the gaining-delay one, expose their change notification as `DataChanged`. It should be `DataChangedEvent` on every one of them. Then subscribers can attach to all of these settings under one expected name, and notification keeps working after a value changes.

Today this class declares `Public Event DataChanged As GainingDelayChangedHandler`. The `Value` setter raises it only when `payoffModeValue` differs from the incoming value. It fires before the field is assigned, so a handler reading `Value` still sees the old mode, and it passes a `ValueChange(Of GainingDelayType)` carrying the old and new values. The sibling settings follow the same pattern: cycle time, stage transition, speed units, circulating items, arm direction, traffic stream, the allocation type and OD allocation mode enumerations, and the disabled type. I rename the event to `DataChangedEvent` in all of them together so the name stays uniform. The need is probably that callers or shared wiring look for that name. I'd rather rename than keep the old name plus a custom forwarding event, which adds code for no gain.

The raise condition, the ordering before assignment and the payload stay exactly as they are. Every `AddHandler` and `Handles x.DataChanged` site has to move to the new name. The compiler should catch most of these. Any string-based or reflective lookup of the event name still needs a look. A test should subscribe to `DataChangedEvent` and check three things:
- Setting a different value fires it once, with the old and new values in the args.
- `Value` still reads the old value inside the handler.
- Assigning the current value again fires nothing.